The generic node wrappers each name the freshly created runtime node in Instantiate differently (val, obj, r), which makes the otherwise identical methods harder to compare and review. They should all use one consistent, descriptive local name, with no change in behaviour.

In SampleMinMaxSpatialVariable<T>'s wrapper, Instantiate throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it creates a new runtime SampleMinMaxSpatialVariable<T> into a local called val, stores it in TypedNodeInstance and returns it cast with as N. Sibling wrappers do exactly the same thing but call that local val, obj or r. The only difference is naming, and it is noise when comparing the methods side by side. I'm renaming the local to instance everywhere because that word says what the value is and is already the vocabulary of TypedNodeInstance.

The rename is purely local. The guard, the assignment order and the as N return stay the same, so no caller or test should notice. The same rename has to go into every sibling wrapper, including ReadDynamicValueVariable, TweenValue and Unbox, and the rest probably still need a sweep. Existing tests suffice. They should still pin down that a second Instantiate call throws and that the returned node is the one stored.